The comments on the CANopen bus-info tests begin with tags such as "J18:", "J19:" or "J18 in the main window:". These look like references to some internal tracking scheme, and they mean nothing to a reader of the test file. The comments should simply describe the behaviour each test pins down: the scan listing, a failed scan ending, NMT commands, Remove/Remove all, saved bus info, and the node number in the main window. That keeps the tests readable for anyone maintaining them, without outside context.

Each test in this class has a one- to three-line comment above its [Fact] that states the behaviour under test. Every one of those comments starts with a tag. ScanButton_ListsTheNodeWithVendorAndProductName, RemoveAndRemoveAll_LeaveExactlyTheRemainingDevicesListed and SavedBusInfo_LoadsBackEveryPdoWithItsMapping carry "J18:". ScanThatCannotSend_EndsAndOffersTheScanAgain and NmtCommands_ChangeTheHeartbeatOfTheNode carry "J19:". The main-window node-number test starts with "J18 in the main window:". The tags add nothing a reader can resolve from the code. Once they are stripped, the sentences already say what is verified.

The fix is to drop only the tag prefix and capitalise the first word that remains. For the main-window test, "in the main window" is real information, so I keep it as "In the main window:" and drop only "J18". I leave the wording of the rest of each comment and its continuation lines alone. No test names, assertions or behaviour change, so nothing new needs testing. The existing tests should still compile and pass unchanged.

Other test files probably carry the same J-prefixes. Those would need the same treatment so the convention stays consistent. I should search the test project for "// J1" and similar patterns to catch the rest, rather than assume this class is the only place.